The field editor has two problems. First, loading a field while one is already open leaves the previous load's traps, blocks, items and characters in the scene, so a second load stacks objects on top of the first. Loading should replace what was there. Second, the "Reverse RowCol" context command only works on square grids. On a non-square field such as 3 x 4 it indexes out of range or leaves the grid half-swapped. It should produce a proper transpose, giving 4 x 3 in that case, with the row and column counts updated so that saving afterwards writes a consistent field.

Right now Load Field calls RemoveAll, which only clears the tiles. The placed objects parented under trapRoot, blockRoot, itemRoot and charaRoot are never touched, so reloading duplicates them. I'll add a small helper that destroys every child of a root and call it for the four roots right after RemoveAll. It will tolerate a null root, since a root may not be assigned. Destroy is deferred until the end of the frame, so the test has to advance a frame after the double load and before saving, or the old children are probably still present when the save runs.

ReverseRowCol currently swaps tiles[r][c] with tiles[c][r] in place over the lower triangle. That is only correct when rows equals columns. For a grid with more rows than columns, one index runs past the shorter dimension. It also never updates rows and columns. A swap done in place can't change the shape of the grid, so I'll build a new list of lists with oldColumns rows of oldRows each, set each tile's r and c to its new position, and replace tiles.

I also need to update rows and columns, and call rowsDetect.Update and columnsDetect.Update with the new values. I expect those detectors to report a change on the next frame and trigger a resize otherwise, but that is worth confirming. SortTiles still runs at the end. The test should load the 3 x 4 room, reverse it, save, and check two things: columns becomes 3, and the heights array keeps the same values in the same order.